The inpatient medical-record FTP code cannot use the shared utility class yet. It expects three things there: the inpatient FTP server details (`SystemUtil.emrFtpInfo`), a date formatter, and a "loading, please wait" prompt that it can open and close. None of these exist, so inpatient records cannot be saved to or fetched from FTP by admission date.

The wanted behaviour:
- The inpatient server details, including the record root directory, come from the server the first time they are needed and are then reused.
- Dates stored as yyyyMMdd display as yyyy-MM-dd.
- A loading prompt covers slow downloads, and it can be shown and closed any number of times.

The utility class already exposes the outpatient server through `ftpInfo`, which reads from `Catch.FtpCatch`. The inpatient FTP client, `ZS_EMRFTPClient`, reads `SystemUtil.emrFtpInfo` for host and port, but nothing provides that value. I'll add `emrFtpInfo` as a lazily filled static that calls `Handler.ZS_EMRFTPHandler.GetEmrFtp()` once and keeps the result. The client is constructed per operation, so without caching every save or download would go back to the server for the same details. A separate cache class in the style of `FtpCatch` is an option, but a private static field is enough for a single value. A null result is not cached, which probably just means it is retried next time.

For `Format_Date` I'll use `TryParseExact` with "yyyyMMdd" and return the input unchanged if it doesn't parse. That way null, empty or already formatted strings pass through instead of throwing.

The loading prompt is the delicate part. It runs its own message loop on a background thread, so it doesn't block whichever thread does the FTP work. Callers call `threadPub.Start()` and then `CloseLoadingHandle`. A Thread object can't be restarted, so after each close I replace it with a fresh one. There is a race: the close can arrive before the form's handle exists. To handle it, I wait while the thread is alive and the form is either not yet published or has no handle. The form is published from `HandleCreated`, so `BeginInvoke` on it is valid. Then I close it on its own thread and `Join`. If the thread was never started, `IsAlive` is false, the loop exits at once, and only the replacement happens. Marking the thread as background keeps a forgotten prompt from holding the process open. Calling `Start` twice without closing in between would still throw, so callers have to keep start and close paired.

Tests should pin several things:
- `CloseLoadingHandle` returns when nothing was started.
- Start followed by close works repeatedly.
- `Format_Date` converts a valid date and passes other input through.
- The inpatient round trip lands under the admission date below the EMR root.